With touch metrics enabled, the enlarged touch hit area of this tree UI element is centred on the top-left corner of its drawing rect, not on the element itself. Taps on the visible element, especially its lower-right part, can miss. The touch-sized hit box should be centred on the element.

Today, when AreTouchMetricsEnabled is true and ignoreClipping is set, Contains builds a box of the Optimal touch size, as reported by TouchUtilities.GetTouchElementSize. It offsets that box by half the touch size from DrawingRect's X and Y. So the box straddles the top-left corner. The existing comment even gives the example of a 20x20 size at (100,50) yielding (90,40) to (110,60). The drawn bounds are never taken into account. The fix is to add half of DrawingRect's Width and Height before subtracting half the touch size, which centres the box on the element's centre. The same pattern needs the same correction in the grid elements' Contains overrides so that touch behaviour stays consistent.

I keep the fixed touch size and do not grow it by the element's own size. That matches the intent of the original comment. Integer division truncates, so for odd sizes the box can be off-centre by a pixel, which is acceptable. The clipped, non-touch path is untouched. A test should use a known touch size and drawing rect, then check that the centre point, the box edges and the points just outside are hit-tested correctly, including a drawing rect larger than the touch size.